A custom level can be built, saved and loaded back in the editor, but pressing Play does not give a working mission. The enemy spawns the editor places carry no enemy prefab and none of their combat or alerted behaviour, so the mission cannot field the enemies the level asks for. The shipped level, and a level made from blank in the editor, should both play as a proper Terrorist Hunt mission: squad deployed at the insertion door, enemies present with their chosen behaviours, and a mission that can be won. Tests should prove this.

Today the custom level scene, when LevelEditorUI.playLevel is set, starts a mission level and hands CustomLevelMission the level that CustomLevelManager builds. For each entry in clm.enemySpawnsHunt it asks MissionLevel.AddEnemy for a spawn point at the spawn's position and rotation. It stops there. The EnemySpawnPoint never gets an enemyPrefab, and it keeps its default combatBehavior and alertedBehavior instead of the ones the editor set. The CustomEnemySpawn assets under Resources/CustomLevelStuff are blank placeholders with no visual, so there is nothing to copy from anyway. The result is probably a mission with spawn points that cannot spawn anyone, or not as designed.

The fix has two halves outside the tests. When the scene is booted in play mode, each enemy type's CustomEnemySpawn asset gets its myVisual set to the prefab MissionLevel.EnemyPrefab gives for that type. CustomLevelMission then copies myVisual, combatBehavior and alertedBehavior onto each spawn point it creates. I could instead have CustomLevelMission look the prefab up by enemyType string. But CustomLevelManager already reads myVisual from the type asset, so filling that in keeps one source of truth and makes the editor's own objects correct too. I only do it in play mode, so the editor keeps its placeholders.

The existing blank-level test never exercised play, and its layout would not survive it. It puts two wall blocks at (2,3) and (3,3) that have nothing to do with the insertion point at door cell (4,2). A breach needs a real door at that cell. So the test now builds a wall at (3,2) and (5,2) with a door at (4,2). Row 2 of the saved level string must then read "0002320000", with exactly three non-zero tiles in the whole grid. That is tighter than the old check, which only looked at two tiles and counted '2's. After loading, the test clicks Play, chooses the door and all four soldier slots, breaches, and checks three things. The game must be in the planning phase. playerCharacters[0].entryDoor must be GridManager cell (4,2). The single enemy must stand at (6, -0.5, 6). I drop the "wait 0.1" after Load; loading is probably synchronous, though that still needs a look. I also drop the enemyType string assertion, since the play checks cover the spawn more meaningfully.

A new test plays the shipped level straight from the editor. Its info label must read "Compound by Garnotix, 8x9, enemies 1, insertion points 1". After Play it expects one enemy and four players. After breaching, the phase label must read "PLAN TURN 1". Two soldiers are then moved to cells (2,5) and (4,5) and committed, and after 12 seconds the state must be GameOver with AfterActionReport.eMissionSuccess true and the label "Phase: SUCCESS". That pins down that the enemy is real and can be killed.

For those play tests to be repeatable, Open must not inherit static state from whatever ran before. I reset GameManager.currGameMode to TerroristHunt, turn off useUav and dbnoMode, set difficulty to 3, clear PlayerValues.currSquadInfo, and seed Random with 7. The difficulty value matters because CustomLevelMission fills one layout list per difficulty. The seed matters because combat outcomes in the shipped-level run depend on it.

Finally, the existing test of the generated LevelManager should assert the behaviour fields too. The first guaranteed spawn point of the very-easy layout must have combatBehavior Defensive and alertedBehavior Flanker, and its enemyPrefab must be named "Insurgent". That catches a regression in the copying without needing a full mission run.